In this middle-tier class, recall completion and the 10 MHz and 100 MHz reference changes are raised through private delegates with unclear short names. Nothing at the raise sites connects them to the public events that subscribers attach to, such as RecallRequestedEventHandle, TenMHzReferenceConnectedEvent and HundredMHzReferenceConnectedEvent. That makes it hard to check who hears what and easy to break the link. Each notification should be raised through the public event it belongs to, matching the cleanup going on in the sibling classes. What each notification sends, and when, must not change.

Today the recall paths raise their notification through a delegate named wn. That covers the single-channel recall and the two full-system recalls, which report ChannelEnum.Unspecified. The TenMHzRefConnection setter raises through wo. The HundredMHzRefConnection setter and the external-reference failure path both raise through wp. Each raise site checks its delegate for null and then invokes it. None of those names says which public event it feeds, so matching a raise site to its event means tracing the add and remove accessors by hand.

The cause is that these events are declared with explicit accessors over private fields, and C# only lets a class invoke the backing delegate, not the event name. I plan to turn RecallRequestedEventHandle, TenMHzReferenceConnectedEvent and HundredMHzReferenceConnectedEvent into field-like events. Then each raise site can use the public name directly, and the cryptic fields go away. I am keeping the existing null-check-then-invoke pattern rather than switching to a null-conditional invoke. That keeps this change a pure rename with no change in behaviour, and it matches the style used in the other classes being cleaned up the same way.

Not every event here can be simplified. RfRetraceChangedEvent keeps its explicit add and remove accessors, so it still needs a private backing delegate. I will declare that field right next to the event so its storage stays in place once the other fields are gone. I still need to check whether any other code in this class refers to wn, wo or wp, and whether reflection or serialization depends on those names. Either would break once they disappear. The sibling classes get the same treatment: port change, remote state, script completion, touch-screen, preset, exit, lock-error and TD-option events are all raised by their public names there.

The behaviour I must keep includes two odd cases. In the 100 MHz failure path, listeners get the current, unchanged reference before the VNASystemException is thrown, so a UI that already showed External snaps back. That raise has to stay ahead of the throw. The recall paths clear inRecallState and switch to MainMenu before notifying, and that order should stay the same. The reference setters store the value and notify only, and I will not move any hardware work into them.

Tests should subscribe to each public event and check the following:
- A single-channel recall reports the recalled channel number.
- The full-system recalls report ChannelEnum.Unspecified.
- Setting TenMHzRefConnection raises with the new value.
- The 100 MHz failure path raises once with the old value and then throws.
- RfRetraceChangedEvent still adds, removes and fires correctly through its backing field.